The CLI's exit codes are magic integers like -100, -101, -105, -110 and 0, scattered across command handlers and operations. Their meaning is unclear, and the same code can drift between call sites. Scripts that check results need each exit code to mean one named, consistent thing.

In this operation, a missing input file returns -100, a failed TryLoadCertificates returns -110, and a successful write of the distinct-by-thumbprint certificates returns 0. Elsewhere the same literals recur. -101 covers StoreName and StoreLocation parse failures, -104 covers a certificate without a private key, -105 covers missing input parameters, and 0 is returned on success everywhere, including the help paths, but also after a key that doesn't match the certificate. Nobody reading the code can tell what -110 means without hunting. I'd rather give each code one named constant in a shared WellKnownExitCodes class than keep per-file literals or build an enum, because OnExecute lambdas and the Run methods return int and an enum would need casts at every return.

The numeric values must stay exactly as they are, so existing scripts see no difference. This is a pure rename. Every literal return across the command and operation files has to move at once so none are left behind. The catch branch here returns some code I still need to check. A test should confirm that each constant equals its old value and that the missing-file path still returns -100.